Two spots in the galaxy and disk-star code are harder to read than they need to be. In the spiral-arm density loop, the angular offset from an arm sits in a variable called `mine`, which says nothing about what it holds. In the renderer visibility update, a throwaway local just copies `c.want`. The wanted outcome is clearer naming and less clutter, with no change in behaviour.

In the arm loop, `mine` holds the polar angle `th` minus the arm's angle at radius `r`. That arm angle is the phase in degrees converted to radians, plus the per-arm offset 2π·a/armCount, plus the log-spiral winding term scaled by `k`. The value is then wrapped with `Math.IEEERemainder` to [-π, π] and fed to the Gaussian. The name `mine` hides all of this, so I'll call it `fromArm`, the signed angle from the arm, which matches how the next comment describes it. Both uses are within those few lines, so the rename stays local. The expression itself stays exactly as it is.

Further down, `bool show = c.want;` adds nothing. I'll compare `c.r.enabled` against `c.want` directly and assign it only when it differs, keeping the guard that skips redundant writes. There's no logic change, so no new test is needed. Any existing arm-density checks and visibility toggles should pass unchanged.